The big-win panel reaches the video recorder through the recorder's own static instance. Other services are moving to one shared way of getting a single component that is created on first use and survives scene loads. The panel should use that shared access, so stopping the recording, showing the replay button and opening sharing still work after scene changes.

Today `DelayShowShareButton` calls `VideoRecorder.Instance.StopRecording` with the last win from `SlotMachine.Instance.BaseResult` and logs it. It then shows `ReplayButton` only when the recorder is `On` and the slot machine says it `Recorded`. The share path calls `VideoRecorder.Instance.ShowSharingModal()` inside a try/catch. The recorder's own `Instance` is probably going away as services move to the shared generic accessor. That accessor builds a `__VideoRecorder` object with `DontDestroyOnLoad` the first time it is asked for. A per-class static means repeating that logic in every service, and a copy placed in a scene can be destroyed on a scene load, so I want the single generic path.

This swap changes where the instance comes from, not the logic around it. If nothing touched the recorder before, the first access here creates it. `On` should then reflect its real state, and the replay button stays hidden unless both conditions hold. The sharing call stays inside the existing try/catch. I also bring the `NumberExtension` namespace into scope, as the new server client does. Every other caller of `VideoRecorder.Instance` still needs a look. A test should pin two things: repeated accesses return the same surviving recorder, and the replay button's visibility follows `On` together with `Recorded`.